LSMessageFilter is hard to read. Its null checks on the TLSOwner pointer go through clumsy IntPtr casts, and PreFilterMessage uses a meaningless local name. Tidy this so the intent is obvious to the next reader, without changing how the filter behaves.

Right now the constructor and ReleaseOwner test m_pLSOwner by casting it to void* and then IntPtr and comparing with IntPtr.Zero. ReleaseOwner clears the field by calling IntPtr.Zero.ToPointer() and casting the result back to TLSOwner*. In unsafe C# a typed pointer can be compared with and assigned null directly. That means the same thing, a zero address, and it drops the double casts. The AddRef and Release calls stay guarded exactly as they are, so a null owner still skips both.

In PreFilterMessage the local "flag" becomes "bHandled", because it records whether message 2035 was consumed, and it is set before DoShowNormal runs. The partial class elsewhere has the same method and gets the same rename, so the two stay in step. Behaviour should not move at all. A test should check that a null owner passed to the constructor gives no AddRef or Release, that ReleaseOwner leaves the field null, and that message 2035 returns true while other messages return false.